The routine that picks sample positions from the source function is hard to read because its locals have cryptic names: an array called temp holds the chosen positions, a counter called cc tracks how many have been chosen, and dz is the candidate index. Anyone checking the Monte Carlo or uniform-grid sampling, or the later loop that builds training data from those positions, has to work out what each one means. I want these renamed to say what they hold, with the comments updated to match. Behaviour must stay exactly the same.

Right now the method allocates an int array of length samples for the chosen indices into defaultFunctionData. In random mode it keeps drawing random.Next(0, dataLength) and accepts a draw only if it is not among the first cc entries. It stores the draw and increments cc. The loop stops when cc reaches samples or dataLength, so any slots beyond dataLength stay at 0, as the comment says. In grid mode it fills the first slot with 0, middle slots with i*interval, and the last with Length - 1. A final loop reads each entry to fetch input parameters and output values for trainingData. The names temp, cc and dz say nothing about any of this.

I'll rename temp to positions, cc to numChosen and dz to position, and reword the comment so it says numChosen. I'm not changing structure. The Take/Contains check is quadratic and the do-while has an odd shape, but fixing either could alter the order of Random draws, and that is outside a pure readability change. All three names are method-local, so only this method needs edits: the declaration, the random loop, the grid assignments and the training-data loop.

Edge cases are left as they are. samples larger than dataLength still leaves trailing zeros. The grid branch's handling of i == 0 versus i == samples - 1 is unchanged. A compile should confirm no stale reference remains. A useful test sets samples above dataLength in random mode and checks the first dataLength positions are distinct and the rest are 0. Another checks that grid mode's first and last positions are 0 and Length - 1, and that the training data size equals samples.